The pattern-info dialog can fail when no stage is selected. Toggling the "select all" checkbox or opening the file browser then works on a missing stage. Opening the dialog without its data parameter shows the info message but then keeps initializing anyway. Both cases should exit quietly.

AllSelectionChanged switches on SelectedTabIndex and works on either LoadPatternInfo or SavePatternInfo. Both are probably reached through SelectedStage. OpenBrowser also builds file dialogs for the current tab and probably writes the result into the selected stage. Neither method checks whether SelectedStage is null, so with nothing selected they probably hit a null reference. AllSelectionChanged also takes a nullable bool, and an indeterminate checkbox state (null) has no meaning for select-all. The simplest fix is an early return at the top of each method. I prefer that to null-conditional access spread through every switch branch.

In the parameter-handling path, when the data parameter is missing, the code shows an info dialog and calls End(ButtonResult.Abort). It then carries on past the if/else. A return right after End stops the rest of the method from running on a dialog that is already closing. Tests should cover three cases: select-all and browse with SelectedStage null, select-all with a null state, and a missing parameter aborting with nothing further done.